The report window can leave the session stuck as "busy" for good. If I delete, download or push a report while no data block is showing, or if one of those server calls fails with an error, the window's Processing flag is never cleared. That stops logout from closing the window and keeps resetting the idle timer, so the session never idles out. After any of these three actions finishes, however it finishes, the window should stop counting as busy, so that automatic logout works as normal.

Today DeleteReport, DownloadReport and PushReport in CheckReportWindowViewModel each set Processing to true first. The comment above that line says why: while Processing is true, logout closing is held off and the idle timer keeps being reset. Each method then reads the key of _dataBlockLoader.CurrentDisplayingDataBlock. If the key is null it returns at once. Processing = false is only the last statement of each method, so that early return skips it and the flag stays true.

The null key is the easiest way in, but it is not the only one. Any exception thrown after Processing is set also skips the reset. That can come from _serverHandler.DeleteReport, PushToPacs, DownloadReport, from Refresh, or from _warningSystem.ShowDialog. The caller may catch or log the exception, but the view model stays marked as busy. Nothing else clears the flag, so the session idle logic is defeated until the window goes away.

One easy fix would be to move the null check above Processing = true, or to add Processing = false before each early return. The early return is the visible symptom, and either of these would cure it. Neither would help with the exception paths, though, and the next early exit someone adds would bring the bug back. So I plan to wrap the body of each method, after Processing = true, in a try/finally that clears the flag. Every exit then clears it: a normal finish, the null-key return, or a thrown exception. Setting Processing before the try keeps today's order. The flag is still raised before the data block lookup and still covers the whole server call plus the following Refresh in DeleteReport and DownloadReport, so the comment's promise about holding off logout during the call still holds.

Some behaviour stays as it is. In DownloadReport the success branch, the optional Process.Start with its own try/catch, and the check of _cancellationTokenSource.Token.IsCancellationRequested all move into the try unchanged. The existing comment about the token race with Refresh still applies, and I am not fixing that here. The calls after ConfigureAwait(false) mean the finally may run off the UI thread, but the old final assignment already ran there too, so thread affinity does not change. Refresh is still awaited inside the try, so Processing drops only after the refresh ends.

Nothing outside these three methods should need to change for the fix itself. Cancel and the logout recipient read the flag and don't set it. I should still check whether any other method in the class sets Processing the same unguarded way. If one does, it probably wants the same treatment.

For the test, the clearest case to pin down is the reported one. I would build the view model through the service provider with no data block showing. Then I call DeleteReport, DownloadReport and PushReport in turn, and after each one send an IdleTimerTickMessage with a counting idle timer. The timer should record zero resets, which proves the window no longer counts as busy after each call. It belongs next to the existing session tests that already use a counting timer and the tick message. The window should be disposed at the end so it stops receiving messages in later tests. An exception-path test would need a throwing server handler. That is worth adding if the test setup lets me swap one in easily.